DayPanel reserves 15 DIP on the right of the lanes, and that value is written as a bare literal in both measure and arrange. Anyone changing the reserved space has to find and edit every copy in step. The margin should be defined once so both passes always agree on it.

In measure, the lane area is computed as the overall width minus 15.0, clamped at zero. In arrange, each lane's width is the final width minus 15.0, divided by _laneCount and clamped at zero. The comment calls this space kept free for the lanes. Because the two literals are separate, editing one and not the other would make measure and arrange disagree about the usable lane width. I'm replacing both with a single RightContainerMargin member. Neither other file changes, so it probably has to be declared in this class as a constant of 15.0 to keep today's layout. The comment that still says 15 DIP should probably refer to the member instead.

Nothing about the behaviour changes. The Math.Max clamping still handles sizes narrower than the margin, and a width of infinity still falls back to 400.0 before the margin is taken off. A test should confirm that the lane width from arrange equals the final width minus the margin divided by the lane count, and that a very narrow panel gives zero-width lanes.